In the live room, memory suggestion review behaves incorrectly in two ways. First, when a suggestion is resolved, the feed item's status shows "Accepted" for everything that is not a denial, so a snoozed suggestion is wrongly labelled "Accepted". Second, when a new suggestion arrives and the feed selection moves to it, the review prompt can disappear, because reloading the viewer focus clears the pending flag after it has been set. Snoozed items should read "Snoozed", and the prompt for the new suggestion should stay visible.

There are two bugs. The first is in the handler that runs after a suggestion is resolved. It finds the feed item by MemorySuggestionId and sets SuggestionStatus to "Denied" only when the status text starts with "Suggestion denied". Every other outcome becomes "Accepted", and that includes a snooze. The fix is to turn the classification around. An item is "Accepted" only when the status contains "accepted". It is "Snoozed" when the status starts with "Suggestion snoozed". Everything else is "Denied". This makes acceptance the condition that must be proven, not the fallback. It does tie the labels to the exact wording of these status messages, so I still need to check what strings the service actually produces. In particular, the match on "accepted" is case-sensitive, and the deny and snooze messages must never contain that lowercase word.

The second bug is an ordering problem. After the feed update, a second dispatch sets IsSuggestionReviewVisible and HasPendingSuggestion. Setting SelectedEvent also reloads the viewer focus, and that reload's own dispatch can land after the second dispatch. When it does, it sets HasPendingSuggestion to false and wipes out the prompt. Trying to force the order of the two dispatches would be fragile. A better fix is for the focus reload to keep the flag whenever it is loading the suggestion that is being prompted. So the reload sets HasPendingSuggestion to true only when the review is visible, the loaded suggestion is not null, and its Id equals preferredSuggestionId. In all other cases it still clears the flag. I also update the comment on the prompt dispatch to describe this behaviour.

Tests should cover each resolution message mapping to the right label, with a snooze showing "Snoozed". They should also cover the case where the focus reload runs after the prompt dispatch and the pending flag stays set. Finally, selecting a different suggestion or viewer while a review is visible must still clear the flag.